The new screen-level tests have to look inside live panels. They need every control of a given kind under a panel, such as unit buttons, command buttons and sound combo boxes, and the texts of a panel's menu entries. The shared test helpers offer neither, so each test would end up walking controls by hand.

The shared test helper class already builds fresh state, sample units and devices, and captures console output. It has nothing for inspecting a built panel. The upcoming tests need to count nested control types. Examples are ShowComunicatorPanel.ComunicatorButtom, SetupPanel.SetupComunicatorButton and ShowCommandsPanel.CommandButton. They also need to check whether the setup menu offers Resources.newComunicator. These controls sit at various depths, so a flat scan of root.Controls would miss nested ones.

I'll add a generic recursive find<T> constrained to Control. It visits children depth-first and adds each match before descending into it, which keeps results in control-tree order. Tests index into that order, for example combos[Constants.SOUND_SAVED]. I'll also add a menu helper that reads the item texts of the first top-level entry from getMenuPanel(). That is the entry that probably holds "new unit" and the like, while index 1 is exit or back. Both helpers need System.Collections.Generic. They need no tests of their own, since the tests that use them cover them.